The gift-card tender test in CardPaymentsTests swipes the card 6035000000004103 and then checks its balance in GiftCardTransactionDetails. That number may also be used elsewhere in the test data, so the balance check can be affected by other tests. This test should use a card number of its own, so that its result depends only on what it does itself.

The test drives frmCreditCardScan and frmGiftCard through the dialog hooks. It swipes a track string for 6035000000004103 into g.txtCard, clicks cmdProcess, tenders, and then asserts that the Balance in GiftCardTransactionDetails for that card number is 10. The assertion reads whatever row matches the card number. If another test, or seeded data, also issues or redeems 6035000000004103, this check can pass or fail depending on run order rather than on this test's behaviour. I still need to check the other tests and the fixtures to confirm where 4103 is used.

The smallest fix is to give this test its own number, 6035000000004104. The number has to change in three places and stay consistent: both tracks of the swipe string (the %B track and the ; track) and the card number in the balance query. Everything else in the swipe stays as it is, including the GIFT/CARD name and the 2512 expiry. The test should keep pinning down that exactly 10 remains on the card it swiped. I also need to check that no fixture or setup step depends on 4103 being the card this test used.